Comparing or hashing one of the network-type objects in PRIRORA.NetworkTypes throws a NullReferenceException whenever IpAddress, MachineName or NetworkGroupName is null. That breaks equality checks and dictionary or set lookups for partially populated instances. Equals and GetHashCode should work with null string fields: a null field should match only another null, and hashing should not throw. Existing results for non-null values should stay the same.

Right now Equals calls IpAddress.Equals, MachineName.Equals and NetworkGroupName.Equals as instance methods on this object's fields. A null field on the left side therefore throws instead of returning false or true. GetHashCode calls IpAddress.GetHashCode() and NetworkGroupName.GetHashCode() directly, so it throws the same way. The comments even record that it throws. The fix is to use the static String.Equals with StringComparison.Ordinal, which treats two nulls as equal and null against non-null as unequal. In the hash, a null field should count as 0 through a null-conditional call with ?? 0. I'm keeping the ordinal comparison and the existing hash formula so non-null results don't change. I'll also rewrite the comments to describe the new behaviour.

I'm leaving the ReferenceEquals short-circuit and the GetType check alone. The hash still ignores MachineName, which is fine because it is only weaker, not inconsistent with Equals. The hash still collapses to zero terms when Index or AppComponentType is 0; that's a quality issue, not a correctness one.

Tests should check the following. Two instances with the same null fields compare equal and have the same hash. An instance with a null field is not equal to one with that field set, in both directions. Neither GetHashCode nor Equals throws.